The town script still wraps several values in explicit casts that no longer do anything. These are the results of instancePrefab for the civ, bird and boss-shadow spawns, and the dungeon field looked up from DungeonDataTable. The casts add clutter, trigger redundant-cast warnings and make a reader wonder whether the calls return something other than what they do. The wanted result is that these four spots read cleanly, with exactly the same runtime behaviour.

In the town script, each civilian spawn, bird spawn and boss-shadow appearance calls gm.instancePrefab and casts the result to GameObject. The dungeon damage roll also casts the entry from new DungeonDataTable().field[ch.dungeonstatus] to DungeonDataField. I want to drop these casts and rely on the declared types. That only compiles if instancePrefab already returns GameObject and field is already typed as a collection of DungeonDataField. Nothing else changes alongside this, so those signatures have to be right already. I still need to confirm both before removing anything, because if either returned object, dropping the cast would break the build rather than quietly change behaviour.

I am not turning to var or adding a generic helper. The explicit local types already document intent, and the only noise is the cast itself. Behaviour stays identical. The lane pick with Random.Range(0, 15), the naming, the parenting, the initCiv and initBird calls and the dun.dif comparison are all untouched. A downcast that always succeeds is a no-op at runtime, so there are no edge cases beyond the compile check. There is nothing meaningful to unit test here. A clean build with the redundant-cast warnings gone, plus a quick play check that civilians, birds and the boss shadow still spawn, is enough to pin it down.